In GAchievement, the achievement-unlock check reads the stored state into a variable named `r`, which says nothing about what it holds. Give it a descriptive name so the lookup and its "zero means still locked" test read clearly. Behaviour must stay exactly the same.

Today the method returns early when MainData.role or its achievements map is null. Otherwise it declares `int r = 0` and calls TryGetValue on the map, keyed by the achievement id cast to int. If the stored value is 0, it writes 1 for that key and calls MainData.SaveGame. The comment already explains that a missing key leaves the value at 0, so an unseen achievement counts as locked. The only problem is that `r` hides what it holds. I am renaming it to `unlockState` and updating the comment to match. This fits the other readability renames going on in the battle code, such as isWin becoming enemyAlive.

I am not changing the logic at all. The comparison against 0 and the write of 1 stay as they are. The variable is local, so nothing outside the method needs to change. A test should confirm three things. An absent key gets set to 1 and triggers a save. A key already at 1 is left alone and does not save. A null role or null achievements map records nothing.